In the player class that wraps the native SDK, several small methods store a result in a temporary local variable and then return it on the very next line. These are the capture-image, duration, current-position, seek-by-percentage and OSD-time methods. One of them also casts an integer to float where the arithmetic would promote it anyway. This makes the code noisier than it needs to be. The methods should be tidied to return their results directly, with behavior left exactly as it is today.

Right now CaptureImage puts the result of SDK_CapturePicture into a local and returns that local. The two methods that compute seconds from ConvertToDateTime values each build an int called second and return it. The seek method stores the result of SDK_SeekPlayBack before returning it, with a blank line in between. The method that reads SDK_GetPlayBackOsdTime assigns ConvertToDateTime(cur) to nowTime and then returns it. None of these temporaries is logged, checked or reused, so they add lines and nothing else. In the seek method, the explicit (float) cast on pos is also redundant, because dividing by the 100.0f literal already makes the operation a float one.

I plan to return each expression directly and keep every call, every argument and every cast that matters. In particular, (int)(timeSpan.TotalSeconds) keeps its truncating cast. Convert.ToUInt32(curPos) stays, and so does the 0xFFFFFFFF time argument. I keep the curPos local in the seek method because it helps readability and pairs with the comment that explains the percentage-to-byte mapping. I also leave the guarding if branches and their fallbacks of 0 and DateTime.MinValue as they are.

The one place to check is dropping the (float) cast. Since pos is integral and divided by a float literal, the result is the same float either way, so the seek offset should not change. No callers change and the method signatures stay the same. Existing tests should pass unchanged. If any are added, they should confirm that the seek offset for a given percentage and file size matches the byte value described in the comment, and that the second counts still truncate.